POP3 accounts can be set up so that their mail lands in a separate folder tree instead of the fallback mail account's tree. There is no single place to ask which account owns that tree, including for accounts reached through a binding chain. Callers need a reliable answer, or null when mail goes to the fallback tree.

The account extensions already offer helpers like GetSubstituteFolder, but nothing resolves where a POP3 account's mail is stored. The setting that decides it is UseSeparateFolderTree on a MailAccount's MailConfiguration. A POP3 account may be bound to another account through IBindableAccount.BindingAccount, so checking only the account in hand gives the wrong answer. I will walk from the account up through BindingAccount and return the first account that is a MailAccount with that flag set. If none has it, I return null, which means the fallback mail account's tree. I also expose the single-account check as its own public predicate so callers can test one account directly.

A plain loop is enough. Non-bindable accounts end the walk. A binding account that is not an IAccount also ends it, through the cast. A cycle in bindings would loop forever, so I should check whether binding setup can ever produce one. Tests should cover: a direct hit, a hit two levels up, a chain with no flag set, and an account that is not bindable.